When a laser hits a paratrooper in battle, its freeze logic looks up the tower table by the trooper's own hash code. A paratrooper is a mob, not a tower, so the lookup finds no entry and the laser freeze never takes hold. Probably an error is raised as well. A laser should freeze a paratrooper once, for the given duration (if it is at least 0.2 s), and then release it. A second laser hit on the same trooper should not freeze it again.

Right now s_AI_npc_Paratrooper_TOWER_somefreeze_from_laser reads the "lslrstk" list from Global._towers, keyed by gameObject.GetHashCode().ToString(). It copies the list into an Array. If "s_AI_npc_rw_Paratrooper" is not yet in it and duration is at least 0.2, it pushes the name, writes the copy back to the same tower entry and freezes the unit. The paratrooper is registered as an enemy unit, though. The tower table almost certainly holds no entry under the trooper's hash code, so the Hashtable index yields null and the "lslrstk" read fails before any freezing can happen.

The unit's real bookkeeping lives in Global._mobs. That table is a hashtable of rows, keyed by the row's string. Each row is a hashtable of mobs keyed by the game object's name. So I'll reach the entry through the row from s_NpcParams and then gameObject.name, and read and write "lslrstk" there. I'll keep the copy-then-store-back pattern and the name guard as they are. The once-only rule is then tracked per mob entry. Since the name is never removed afterwards, a laser freezes a given trooper only once in its life. I'll update the doc comment to say that, rather than the current wording about one tower entry. I'm assuming each mob entry already carries an "lslrstk" list. That needs a check where mobs are registered.

A test should send the laser-freeze command for one paratrooper for 2 seconds. It should see isFrozen set after a second and cleared after the duration passes. Then it should fire the laser again and see that the trooper stays unfrozen, with no engine errors at any point.